When a push notification opens the request detail screen on top of the chat, and the user then goes back, the chat screen's web view no longer shows the chat page. The chat page should reappear, so the conversation the user was in is not lost.

In the chat activity's creation, when ViewModel is null I call Finish() but keep going into SetupUserInterface, which probably dereferences the null ViewModel. OnResume only calls base.OnResume() and WebView.OnResume() and resets galleryWillOpen, and OnDestroy calls WebView.Destroy() directly. After another activity has been in front, the web view can probably be left at "about:blank", so going back shows an empty page. A test should pin this down: open the chat, receive a push for the estimate, tap positive to reach MyRequestDetailActivity, go back, and find the chat WebView URL again.

On resume I check whether WebView.Url is "about:blank" and ViewModel is non-null, and if so reload ViewModel.Url. This is simpler than saving and restoring the web view's state. I also return right after Finish() when ViewModel is null. Because that leaves WebView unset, OnDestroy has to use WebView?.Destroy().